The file declares alias usings for WPF menu types (WinMenu, WinMenuItem, WinMenuSep) that add noise and make readers wonder which menu type is meant. The code should name the WPF types plainly, with the alias clutter gone and behaviour unchanged.

The file aliases System.Windows.Controls.ContextMenu, MenuItem and Separator as WinMenu, WinMenuItem and WinMenuSep. Probably this was meant to avoid a clash with Windows Forms menu types. But Windows Forms is only brought in through the Forms alias, not a plain using directive, so an unqualified ContextMenu cannot mean the WinForms type. Besides deleting the three alias directives, the only place I am changing is the _functionKeysHookedMenu field, which tracks the context menu whose PreviewKeyDown already handles F1/F2/F3. Its type becomes plain ContextMenu, which is the same type as before.

Before deleting the three alias directives, I need to search the rest of the file for any remaining use of WinMenu, WinMenuItem or WinMenuSep. Any leftover use would stop compiling. I also need to confirm that a using for System.Windows.Controls is in scope so that ContextMenu resolves. No test is needed beyond a clean build. The F1/F2/F3 handling on the rebuilt menu should behave the same.